The code that computes acquisition time and required points for analysis mode 1 tests that mode under the sequencer's name, DESIRED_SLOT. Its own comments and constants call the mode "aligned", so the check and its explanation disagree. The mode should be tested under the name this measurement uses for it, with the same behaviour, so the extra-slot logic reads consistently.

Three places compare AnalysisMode with DESIRED_SLOT: the acquisition-time calculation and two required-points checks. In mode 1 the acquisition time gets 10 ms more, and the required-points checks set extraSlots to NUM_EXTRA_SLOTS_ALIGNED. In free run none of this is added. The comments say "ALIGNED adds 10 ms" and the constant is named for ALIGNED, but the enum only offers DESIRED_SLOT, PERFORMANCE_MEASURE and TRIGGERED for value 1. A reader has to know these all mean the same mode. The shared enum is getting an ALIGNED alias equal to DESIRED_SLOT, and its comment now lists RhoWcdmaMac among the users. So this file, probably part of that measurement, should compare against ALIGNED. I could instead reword the comments to say DESIRED_SLOT, but "aligned" is the measurement's own word and matches NUM_EXTRA_SLOTS_ALIGNED.

The alias has the same value, so the integer comparisons give the same results and nothing numeric changes. One thing to check: any switch over this enum that has both DESIRED_SLOT and another value-1 name as cases would not compile. I also need to check whether anything depends on the enum's ToString output, since aliases share one value. Tests should pin that mode 1 still adds the 15 extra slots in both required-points paths and the extra 10 ms to acquisition time, and that free run adds neither.